Typing non-numeric or empty text into the X, Y, W or H boxes of a window's size dialog and confirming it crashes the application instead of being ignored. Also, when a rubber-band drag ends early, the drawing surface can keep the mouse captured, so clicks stop reaching other controls.

When the size dialog is confirmed, this code calls Convert.ToDouble on op.XBox.Text, YBox, WBox and HBox and assigns the results to WndSizeDataSend.OriginalLeft, Top, Width and Height. That conversion throws a FormatException on empty or non-numeric text, which probably goes unhandled. I add a guard using double.TryParse on all four boxes first and return early if any of them fails. That way nothing is partly assigned, and no device command is built from bad geometry. I considered wrapping the conversions in a try/catch, but an up-front check is clearer. The same pattern has to go into the other view models that read these boxes, so the dialogs behave alike.

Separately, the branch of the mouse handling that clears is_LeftButtonDown and zeroes NewModeWnd.RectHeight and RectWidth returns without releasing capture. I call originalSource.ReleaseMouseCapture() there, and the related handler elsewhere needs rec.ReleaseMouseCapture() too. Tests should check that invalid text in any one box leaves WndSizeDataSend unchanged, that valid numbers still apply, and that capture is released on this early return.